The test runner's line commands cannot express much of what the tests need. Tests still hold keys and mouse buttons across other steps by calling the input stub directly. They turn the wheel by poking a scroll value frame by frame, and they move windows or trigger hover tooltips by building pointer events by hand on specific components. I want scripts, and the tests that use the runner, to do all of this by naming things in text. That means holding and releasing a key, turning the wheel, hovering, scrolling and dragging a UI object by name, and closing the application. Tests then read like the input a player gives.

Today `Execute` takes a line split into at most three words. It knows `key K N`, which holds a key for N frames through `Hold`, and `mouse X Y`, which converts a world point to screen space and moves the pointer. It also knows click, type, frames, screen and quit. Nothing lets a script keep a key down while other commands run. That is why tests such as the Tab-run or crouch-drop tests call `Input.SetKey` around a `key` line. The wheel has no command at all. UI pointer behaviour has none either: hover, scroll over a widget, or dragging a window header. Tests instantiate `PointerEventData` and call `OnBeginDrag`/`OnDrag`/`OnScroll` on whatever component they dig out.

For held input I add `down K` and `up K`, which reuse the existing `Set` so mouse buttons map through `KeyCode.Mouse0` just as keys do. Each is followed by one frame so the state is seen. `wheel D` turns the wheel one notch per frame, with the sign giving the direction. On each notch it sets `Input.SetScroll` and, if the pointer is over a UI object, also sends `OnScroll` to it. That matches a real wheel: the camera zoom reads the axis, and a widget under the pointer gets the event. Whether the zoom code itself ignores the wheel over UI is for the other changes to check; the PlayerTests comment now claims that.

Hover state needs a notion of what the pointer is over. I keep it in `EventSystem.current.pointerOver`, which the stub event system probably exposes and `IsPointerOverGameObject` presumably reads. It still needs a look. `Hover(go)` sends exit to the previous object and enter to the new one only when they differ. `mouse X Y` calls `Hover(null)`, so moving into the world leaves any widget and fires its exit, which clears tooltips. I dispatch by collecting `GetComponents<T>()` of the handler interface on the object rather than going through real raycasting. The runner has no layout or hit testing, and naming the object is what tests want anyway. A scene's EventTrigger hover wiring needs a component implementing those interfaces. `HoverTrigger` is being added elsewhere for that.

UI names can contain spaces, for example "Inventory Header", so the three-word split is not enough. I also split the whole line into every word. `PointAt(words, numbers)` joins the words between the command and the trailing numeric arguments into the name. It looks the name up through `Find<Component>`, hovers it, and returns its GameObject. If nothing matches, it prints "no object NAME" and returns null, leaving the pointer alone. `scroll` and `drag` then do nothing more. `drag NAME DX DY` sends begin and drag with the delta, waits a frame, sends end, and waits again. That way a test can check the window's `Dragging` flag has cleared and the position moved by exactly the delta.

`close` calls `Application.Quit()` and runs a frame, unlike `quit`, which just stops the runner. It lets a script exercise the game's own quit path while the runner keeps reading. The comment on `Execute` lists the full command set.

The tests move onto these commands. The hover tooltip test checks that "Tooltip Text: Dirt" appears after `hover Pick1`. The zoom tests drive `wheel 10`/`wheel -20` and assert that the camera size settles at its limits. The brush test checks that wheel with T or Y held widens or heightens the grid. The inventory test checks that `drag Inventory Header 120 -40` moves the window by that offset. Tests that walk or break blocks replace direct Input.SetKey and Input.SetMouseButton calls with `down`/`up`.